On the Windows desktop (WPF) build, survey state is silently lost in two ways. A save whose encryption fails writes an empty file but still reports success. Loading a plain XML state file throws away the correctly parsed state and returns an empty one. Saving should report failure, and plain files should load intact.

On WPF, saving calls EncryptStateNew and, per the existing comment, a failure comes back as an empty string. That string is then written as the file and the save is reported as done, so the user loses the survey without any warning. Loading has the mirror-image problem. When the content is plain XML it is parsed by DeserialiseState, but the next check is a separate if rather than an else. On WPF that check is always true, so the same text goes through DecryptState, which returns an empty string, and the good state is overwritten with an empty one.

For saving, I throw an InvalidOperationException as soon as encstate comes back empty, before anything is written. I expect Save's existing error handling to turn that into a false return, but I still need to confirm that the catch really covers this path and does not write a partial file. For loading, turning the second check into an else-if is the smallest fix. Plain XML is then parsed once and left alone. Non-XML content on WPF still goes through decryption whether or not IsEncrypted reports it as encrypted. Tests should pin down that a WPF save with failing encryption returns false and leaves no file, and that a plain XML file on WPF loads with its contents intact.